When a pet's lot is unlocked, the pet's character appears in the garden, but the garden's main window shows nothing that lets the player collect the pet's coin reward. Collecting it also never credits the coins. The main window should show a reward icon for each newly unlocked pet. Taking the reward should remove that icon and actually pay the reward once.

Right now UnlockPetAndCreateCharacter unlocks the element, calls CreatePetCharacter and saves the magic box, but it drops the character it gets back. UIGameWindow holds only plantationIconsContainer and has no place for character icons, so there is no UI entry that leads to TakePetReward. TakePetReward builds a coins reward from pet.Data.rewardCoins and only hands it to UIPetRewardPopup. It never calls ReceiveReward, so I expect the coins are never credited.

I'll give UIGameWindow a public characters' icons container next to the plantation one, because the window is already the hub for icons that lead into game classes. Unlocking adds an icon for the character with the GetReward eat state. Taking the reward removes the icon for pet.Character and receives the reward before the popup opens. The container class and its scene wiring still need to be set up. A test should check that unlocking adds exactly one icon, and that taking the reward removes it and pays rewardCoins once.